When a second update dialog is opened later, with its own updater and download folder, clicking Download brings up a progress dialog for the first dialog's file and updater. Each new download should show progress for its own file and updater, so users see the right download.

The static `_nm` creator is built only when it is null. Its lambda captures `_updater` and the `file` path of whichever dialog instance created it first. Every later `UpdateInfoDlg` reuses that creator, so the `DownloadProgressDlg` it produces is wired to the wrong updater and shows a stale path. Sharing the creator is deliberate and probably exists to keep a single non-modal progress window. So I don't want to make it per-instance. Instead I rebuild it whenever `_nm.IsDialogOpen()` reports no open progress dialog. While a download window is still open, the existing creator stays, which keeps the single-window behaviour.

A test should drive a first download to completion and close its progress dialog. It should then open a second `UpdateInfoDlg` with a separate `Updater` and `LocalDir`, click Download, and check that the single open `DownloadProgressDlg` shows the second file's path and the finished status. Separately, the service client's null `Versions` handling is being fixed alongside this.